The updater popup's view model casts `mobileUpdater` to `IFileProgress` every time it subscribes to or unsubscribes from `UpdateInfoChanged`. This is noisy, and it hides a fragile dependency on the concrete updater type. The popup should handle that event directly on the updater, the same way it already handles `UpdateFinished`.

In `Load`, the popup subscribes `OnUpdateInfoChanged` through `((IFileProgress)mobileUpdater).UpdateInfoChanged`. The close handler unsubscribes through the same cast. `UpdateFinished` is wired on `mobileUpdater` directly. The cast is probably needed because `UpdateInfoChanged` is declared on `IFileProgress` rather than on the type `mobileUpdater` is declared as, or it is implemented explicitly. If the field type doesn't expose the event, dropping the cast won't compile. So I need to check how `mobileUpdater` is typed and how `UpdateInfoChanged` is declared. Only this file changes, so the event should already be reachable there, for example through interface inheritance.

I'll access the event directly in both places so subscribe and unsubscribe stay symmetric. That keeps the `-=` handler removing the same delegate that `+=` attached, which avoids a lingering handler on the updater after the popup closes. A test should confirm that calling `Load` and then the close handler leaves no `UpdateInfoChanged` subscribers.